The farm objects' mouse handlers compare GameController.gs against several different game-state names, so they do not agree on when taps, drags and releases count as gameplay. The store/barn building should respond only while the game is in its normal playing stage, using that same single state name.

Today StoreController's OnMouseDown, OnMouseDrag and OnMouseUp each check GameController.gs against state.main. Other handlers check it against GameController.GameState.PLAY, GameState.OnMap or GameState.isNone. Those names come from different enums and mean slightly different things. A comparison against a type that GameController.gs is not declared as probably doesn't compile, or at best doesn't match the intended stage. That would leave the store tap, which opens the store (i == 1) or barn (i == 2), firing or not firing for the wrong reason.

I am unifying on GameController.GameStage.playing in every farm object's handlers rather than keeping the local state enum. The enum nested in GameController sits next to gs, and keeping the local one would leave StoreController out of step with the cage, tree, car, cave and others. The guard bodies stay the same; only the condition changes. Other files need the same swap. A test should confirm that a store tap opens its screen only in the playing stage and is ignored in any other stage.